When a customer's deposit is related to open invoices on the deposit relation screen (MRDP), the payment is posted without any VAT. For a stamped invoice, the VAT share of what is paid is never charged to the VAT account, unlike a payment posted through the regular receivables payment process. The bank and receivable entries come out right, but the tax accounts drift. Paying a stamped invoice from a deposit should move its VAT in proportion to the amount paid, as the regular payment process does. Manual entries without a series should behave as they do now.

Today the relation screen walks the selected open invoices. For each one it pays the smaller of the remaining deposit and the pending balance, then calls ContabilizaPagoCxC with a literal 0 in the VAT argument. That zero is the whole problem. The receivable and the bank are posted correctly, but for an invoice that carries VAT nothing reaches the VAT account. The regular receivables payment posting computes that amount, so the same payment gives different accounting depending on which screen it goes through.

The fix is to compute the VAT per row before posting. When the row has a SerieReferencia, it is a Dalvatix document, and the Dalvatix data layer's ObtenIvaFactura can give me the invoice's VAT and its total. The payment's VAT is then that VAT scaled by pago over total, the same proportional rule PAGOS_CXC uses. When the series is empty, the row is a manual entry and the VAT stays 0, so those rows post exactly as before. I prefer reading the VAT from the invoice document over deriving it from a fixed rate on the pending balance. A rate would be wrong for invoices with mixed or exempt lines, and it would not match what the invoice posting itself recorded.

Partial payments matter. The proportion has to use the invoice total, not the pending balance. Otherwise a second payment against the same invoice would over-charge VAT. The deposit's remaining amount still caps each payment, and the detail rows keep recording ImpSaldoAnt, ImpPagado and SaldoActual unchanged.

The existing test for this flow only used two manual entries, so it could never notice the missing VAT. I am reworking it so the first invoice is a real stamped one of 116 with 16 of VAT, built with SinfCorePostingTests.Factura and posted through CLS_ContabilizaDalvatixBAL.ContabilizaFactura the way INTERFASE would. The test asserts that posting answers with "<SI>". The helper probably fills in the customer, income and VAT accounts, so the customer account now comes from it rather than from Cuenta("105"). The second invoice stays a manual line of 800, but I give it reference 900 so it cannot clash with the stamped invoice's folio. The deposit becomes 616, which pays the 116 invoice in full and 500 of the 800, leaving 300 open.

The payment posting probably only charges VAT when eConfigGral's AfectaIVAenChequesCxP is 'S'. So the test reads the current value, sets it to 'S' around the dialog run, and writes the original back once the dialog returns. That keeps other tests from seeing a changed configuration.

The assertions should pin down four things. First, the only open charge left is reference 900 with 300 pending. Second, the bank is charged 616. Third, the VAT account is charged exactly 16, which is the full VAT because the stamped invoice is paid in full. Fourth, the deposit detail lists the stamped folio as 116 paid down to 0 and 900 as 800 paid 500 leaving 300. The test should also still assert that the deposit no longer shows as pending for its CLABE. A VAT charge of 16 rather than 0 is the check that fails today and proves the fix.